The despatch jobs no longer match the job interface. The interface now takes the transaction number as a string and has overloads for a tax number and for a date range. ErpSendTest has to compile against that contract, and its overloads must fail clearly rather than silently.

ErpSendTest implements IJob with a single RunJob that takes a decimal IslemNo. The body ignores its arguments and returns the hard-coded ticket "LANNONOR". The companion despatch job is moving to a string IslemNo and is gaining two more RunJob overloads. One takes a _taxNumber string and the other takes BaslangicTarih and BitisTarih dates. That probably means IslemNo changes to string in IslemNo-style signatures on IJob as well, and that the two overloads become interface members. If so, this class stops compiling until it follows.

I change the parameter type to string. Nothing in this test job reads IslemNo, so I need no conversion like the ChangeType<decimal> call the real job uses. I add both overloads and have them throw NotSupportedException, matching the sibling job, instead of returning a dummy ticket. A caller should see the unsupported path fail rather than get a fake success. That requires importing System. A test should check that the three-argument RunJob still returns "LANNONOR" and that both new overloads throw NotSupportedException.